Many UI scripts test for card-chip items by comparing an item's category against the bare number 8. A reader has to guess what the number means. If the category numbering changes, every copy breaks on its own. These checks should state their meaning by using the project's named item-type value.

In the sweep UI's reward-item setup, the check `iDesc.category != 8` sits on the outer branch. The same check appears again on an inner branch inside it. Between them they decide how the name label, icon and quality frame are set. The nearby comment calls category 8 "equipment". Other scripts treat 8 as the card chip ("卡牌卡", the SuiPian piece overlay). So the bare number already confuses readers. I'll replace both literals with `(int)ITEMTYPE.ITEMTYPE_CARDCHIP`. This assumes that enum member equals 8, which I should confirm, so the behavior doesn't change. The inner check is redundant given the outer one, but I'll leave the logic alone and make a pure rename. The stale comment probably deserves a look too.

The same literal appears across many scripts. These include the award items, the item tips, the mall purchase handlers that set cardItemID, and the quality-frame branches. They all need the same swap for consistency. Most scripts can probably use `ITEMTYPE` unqualified. Where `RENNOTIA` isn't imported, as in ArenaRankAwardItem, I'll fully qualify it. A quick test should check that a category-8 item still takes the card-chip branch and that other categories do not.